When the shutdown helper talks to the server over the named pipe, a broken or closed pipe after connecting throws an unhandled I/O exception. It should report the same "Pipe connection failed." reply it already gives for a connect timeout, so callers get a reply instead of a crash.

Right now the client calls client.Connect(2000), wraps it in a StreamString, writes the message, then sets PipeReply from ss.ReadString(). Only TimeoutException is caught, and it becomes the "Pipe connection failed." reply. Once connected, the server can drop the pipe mid-exchange, or the write or read can fail on a broken pipe. Those failures come up as IOException, which is not a TimeoutException, so they escape. I'm catching IOException as its own handler with the same failure reply and updating the comment to match. I'm keeping it separate rather than catching Exception broadly, because anything outside pipe I/O is probably a real bug and should still surface.

The companion change to ReadString moves to ReadAtLeast with throwOnEndOfStream set to false. That fixes short reads without turning end-of-stream into an exception, so a clean early close probably still returns a partial string instead of hitting this handler. A test should check that the server disconnecting after accepting the connection gives "Pipe connection failed." and not an exception, and that the timeout path gives the same text.